Several tiles on the load-management screen open the same window class in different modes. Cambio de RP and cambio de establecimiento share one window, as do desparacitados, suplementos, profilaxis, ubre and podal, and clínica, castración, descarte, destete and pesada. Today, if any window of that class is already open, clicking a different tile just brings that window forward in its old mode. The user ends up loading the wrong kind of event with no warning. Each tile should reuse only a window already open in its own mode, and otherwise open a new one.

Each tile handler looks for an existing MDI child of CPrimario.MainForm with FirstOrDefault, matching on form type only. If it finds one, it calls BringToFront and stops. If not, it creates the form, sets EsAlta, calls the matching PrepararParaCarga method, sets MdiParent and shows it. The comments already say what goes wrong: FrmCargaEventosMovimientos, FrmCargaEventosSuplementarios and FrmCargaEventosDiarias each back several tiles. So whichever mode opened first wins. Opening Suplemento after Desparacitado brings back the Desparacitado window, and PrepararParaCargaSuplemento never runs.

The cause is that the lookup has no idea which mode a window is in. I need a marker on the window that records the mode and that the lookup can test. Form already has Tag, and nothing in these handlers uses it. I can set Tag to a mode string right after the Preparar call and add a Tag check next to the type check in each lookup, so this file is the only one that changes. A mode property on each form class would be cleaner. But that means editing three form classes, and it's only worth doing if something else needs to read the mode.

I'm choosing not to call Preparar again on the window that was found. That would switch an open window into another mode, and it could discard whatever the user was entering. With one window per mode, a half-finished Desparacitado load survives while the user opens Suplemento next to it. This also matches what the tiles mean.

The tags are CambioRP, CambioEstablecimiento, Desparacitado, Suplemento, Profilaxis, Ubre, Clinica, Castracion, Descarte, Destete, Pesada and Podal. Each string appears twice in its handler, once in the lookup and once in the assignment. A typo in either place makes the lookup fail every time, so each click opens another window. The comparison uses "literal".Equals(x.Tag), so a null Tag simply doesn't match and can't throw. The consequence is that any window of these types opened somewhere else without a tag will no longer be reused by these tiles. I think that's acceptable, but it's worth checking whether any other code opens these forms. The movimientos comment also mentions cambio de caravana and lote. Those entry points still need a look. If they keep matching on type alone, they could grab a window tagged CambioRP or CambioEstablecimiento and bring it forward in the wrong mode. They should get their own tags in the same way. I'm setting Tag before MdiParent and Show so the window is already marked by the time it becomes an MDI child. I'm also rewriting the three comments so they describe the per-mode rule and not the old per-type one.

Setting Tag doesn't change EsAlta, the Preparar calls or the show order. The existing comment about preparing before Load still applies.

A test should open two tiles backed by the same class, for example Desparacitado then Suplemento, and check that there are two MDI children with the right tags. It should then click Desparacitado again and check that no third window appears and that the Desparacitado window is the one brought forward. It should repeat this for one pair from each of the three form classes. Closing a tagged window and clicking its tile again should produce a fresh window in that mode.